After the user opens the notifications list and reads everything, the notifications toolbar button on the main view keeps the old count badge. Going back to that view or leaving it should show no badge once the count is zero. Otherwise users are told they have unread notifications that no longer exist.

Right now both the appearing path and OnDisappearing call SetBadge on btnNotifications only when Constants.countNotifications is above zero. When the count falls to zero, nothing is called, so whatever badge was drawn earlier stays on the toolbar item. The guard seems to have been meant to avoid drawing a "0" badge, but its real effect is that the badge never clears. I'll drop the guard in both places and always pass the current count, so the badge tracks the value. This only works if the platform IToolbarItemBadgeService implementations treat "0" as "remove the badge" rather than drawing a zero. I still need to check each platform and adjust it if needed. I'd rather do that than add a separate clear call here.

The test should pin the whole flow. After login, the rendered screen shows "(badge 1)" on btnNotifications. The user taps through to the list, and the count drops to 0. After navigating back, the render contains no "(badge" at all. The test should assert on the rendered output rather than read the service's internal dictionary.